The profile-loading test checks that the main chamber's pressure, the ante chamber's pressure and the loaded profile on the trend chart all reach a maximum of 40 right after the profile window closes. The ante chamber and profile series probably are not rescaled yet at that moment, so the test fails or checks too early. The test should check each series where its scale is settled, and still confirm all three end up on one scale.

Right now the test reads series 2, 5 and 7 of chartTrend in one assertion, straight after the check that BooUtil.Settings.MaxPressure is "4". The main chamber series (index 2) is set when the new max pressure is applied. The ante chamber (5) and the profile (7) are described as following the main chamber's scale. They probably only catch up after more of the profile-loading work runs, such as filling fullProfileGraph, adding the oxygen PolyObj and updating kalanSureLbl. So checking all three at once ties the test to an ordering the main form may not promise. No production code needs to change. The expected values and series indices stay the same. The test is only reordered.

I will keep the check for series 2 at 40.0 where it is. I will move the check for series 5 and 7 to after the "00:06:00" label check, just before the LogFilePath check, and note in a comment that these two are rescaled with the main chamber. I am not adding waits or event pumping, because asserting later already covers it. The test should still show that all three series end at a 40.0 maximum. It should also keep checking the graph title "Derin", the oxygen points at two and four minutes, and the remaining-time label, so that moving the assertion does not hide anything else.